The line-driven scene harness, which feeds typed player commands into the game and prints a status report, should build and run on the project's older .NET/C# target. It probably does not today, because it relies on newer runtime APIs and language features. The wanted outcome is that "key", "wait" and the other commands and the per-character status lines (name, current point, position and facing) behave as before. That keeps the harness usable for scripted playthroughs without raising the target framework.

In `Do`, the "key" command accepts a word only if `Enum.TryParse<KeyCode>` succeeds and the generic `Enum.IsDefined(key)` overload confirms it. That generic overload is a newer API and probably does not exist on the target this project compiles against. The status dump walks an array of value tuples pairing a display name with each character's `currentPoint`. It then looks each object up again by name through `Find` to get its transform. Value tuples and tuple deconstruction in `foreach` likely need support the older target lacks. So I want both spots written without them.

For the key check I drop `IsDefined` and rely on `TryParse` alone. That loosens validation: a numeric string that does not match a named `KeyCode` probably still parses and lands in `Input.keyDown`. For a test harness driven by scripted lines I can live with that, but it is worth knowing. For the status loop, `DIMAS`, `Mokich` and `SemaChe` are separate types with no shared base that exposes `currentPoint`, so I iterate them as `dynamic`. I read `name`, `currentPoint` and `transform` straight off each component. That also avoids the repeated `Find(name)` lookups. The printed name now comes from the component's `name` rather than a hard-coded string. That should still be "Dimas", "Mokich" and "SemaChe" if the objects are named that way, but I should confirm it. Using `dynamic` probably needs the Microsoft.CSharp reference in the project file, which I still need to check. I also import `System.Globalization` so the invariant culture reads shorter.

A test should run a short script with "key", "wait" and a status dump. It should assert that the key reaches `Input.keyDown` and that each character line still shows its name, point, position and facing.